FxQualityItem's references to QualityManager do not reliably resolve to the Syvelio.Util quality manager that game startup initializes. Effects should subscribe to and unsubscribe from that same manager, so quality changes reach them and the project builds without name clashes.

In Awake, FxQualityItem subscribes QualityManager_OnFxQualityChange to QualityManager.Instance.OnQualityLevelChanged, sets hasLisnter and calls ApplySetting. OnDestroy removes the handler. Both references use the bare name QualityManager. Game startup, meanwhile, calls TSingleton<Syvelio.Util.QualityManager>.Instance.InitQuality(). The bare name is probably ambiguous, or binds to a different type than the one being initialized, so the item might never hear level changes.

I'll fully qualify both references as Syvelio.Util.QualityManager rather than add a using Syvelio.Util. That namespace now also holds Logger and Version, which probably collide with UnityEngine and System names; VersionManager already needs an alias for Version. I still need to check that Syvelio.Util.QualityManager.Instance returns the same object that TSingleton<Syvelio.Util.QualityManager>.Instance hands to InitQuality. A test should show that a level change after InitQuality triggers the item's handler, and that a destroyed item is no longer called.